Settings such as FirstRun, Logueado and Email last only while the app runs, so every start asks for the email again. They should be kept across starts in the app's Properties. The tests need to restart the app on the same stored state, and no test should leak state into another.

Today the test base, HostTest, sets Settings.Current.FirstRun and then builds a new Phone with the platform and the output writer. Settings is going to read and write Application.Current.Properties and save on each change. Because of that, FirstRun can only be set once an app exists, so Start has to build the Phone first and set the flag afterwards. To check that state survives a restart, I need a second way in, Restart, which makes a new Phone on the same Properties without touching FirstRun. That is how the JobTests welcome test can log in, restart, and see the tabs.

I give each test instance its own Properties.xml under a random temp folder and pass that path to Phone. Sharing one file would let tests leak state into each other. Phone probably needs a new constructor parameter for the path. HostTest becomes IDisposable so xUnit removes the folder after each test. The folder only exists once something has been saved, so I delete the directory only if the file exists.